The person service tests resolve one service in the test constructor and reuse it for every call in a test. The host does not work that way: it takes a fresh service, with its own PersonsEntities, for each call. Because of the shared instance, a test can pass on state left inside the service or its data context, for example an entity it has already loaded, rather than on real behaviour such as the FindById cache. Each call in these tests should get its own service, as in the host. The Add-then-FindById check should also compare the values directly, not as strings.

Right now PersonServiceTests keeps a readonly IPersonService field. The instance constructor fills it from Bootstrapper.Resolve and then clears the Persons table. Every helper and test then goes through that one object: Add, FindById, FindBy, Edit and Delete. Within a test, every call therefore shares the same service and, probably, the same PersonsEntities behind it.

That sharing weakens the tests. Take FindByIdIsCachedUntilEditDropsIt. It reads a person, changes the row with raw SQL, and expects the old first name back, which is meant to prove the cache. With one long-lived context, the old name could come just as well from the entities the context already tracks, so the test passes whether or not the service cache works. The delete test has the same issue: a FindById, then Delete, then FindById against a null value all run on one context, where tracked state can hide how the host behaves. The host builds a new service and context per call, and the tests should reflect that.

I'll swap the field for a static property, Service, that calls Bootstrapper.Resolve<IPersonService>() each time it is read, and add a short doc comment saying why. Each use then gets its own service and PersonsEntities, as the host does. I drop the assignment from the constructor. The table cleanup via Execute stays there, and the static constructor stays as it is. I could resolve a new service by hand before each step, or make scopes per test. But a property keeps call sites nearly the same: each `service.` becomes `Service.`, and no test can slip back into reusing an instance. Because the property is static and has no state, nothing is left to carry between calls.

This works only if the container gives back a new instance per resolve. I still need to check how Bootstrapper registers IPersonService and PersonsEntities. If either is a singleton, the property would still return shared state and the change would achieve nothing. The comment on the property states the per-call intent, so registration has to match it. For the same reason the FindById cache has to live outside any one service instance for the cache test to pass. If it passes after this, the cache really persists across services, as it must in the host. Edit has to clear that shared cache too, or the last Jane check fails.

While I'm in there, the Add-then-FindById assertion turns id, first name and last name into a string array just to compare them. A tuple comparison of (id, "John", "Smith") against (person.Id, person.FirstName, person.LastName) is simpler and keeps Id as a number. It also gives a clearer failure message, assuming person.Id has the same type as the int that Add returns. If FindById returns a null Value, both forms fail the same way, by throwing.

No other file needs to change for this. What the tests should pin down is what shows up across fresh instances. A person added by one service can be found by another. Paging, sorting and counts come from the database and not from tracked entities. A stale read after a raw update can only come from the service cache, and an Edit through one instance clears it for the next. A delete seen by a new instance returns null, and deleting an unknown id still succeeds.